The helper in VisteTests loads a supplier's orders and then checks certificates for one macro order. The list totals are computed from the lines of every macro order of that supplier. Today nothing confirms that each macro order actually has its lines loaded, so a fill that silently leaves lines out could still pass.

The helper builds an OrdineBusiness from OrdineLoadByFornitoreAndIDProgettoDatasetParameter and asserts that Fill succeeds. It then looks up the MacroOrdine row whose NumeroOrdine matches the given number, takes its IDMacroOrdine and loads the previous certificates for it. The only thing checked about the dataset is that Fill returns true. If the load brings back macro orders without their Ordine lines, totals built from those lines could probably be wrong while every assertion here still holds.

Right after the fill I'll loop over every MacroOrdineTypedRow in the MacroOrdine table and use Assert.NotEmpty on Ordine.Select filtered by that row's IDMacroOrdine. Checking the one macro order the test uses wouldn't be enough, because the totals draw on all of the supplier's macro orders. Whether any fixture holds a macro order with legitimately no lines still needs a look, because such a fixture would make this helper fail. I'll add a comment noting why all macro orders are checked.